The test host's "touch" command only taps: the finger goes down and comes straight back up. So no test can check behaviour that needs a held touch, such as the player walking toward a pressed point. We need a way to script a touch held for a given time, plus a test that the player walks right and then back left.

Right now the "touch" case in Host splits its argument with float.Parse, feeds a Began and then an Ended touch, and advances two frames. A test can't hold a finger down, so the walking in the Organizer scene goes untested. I'll make "touch" accept an optional third number: the hold time in seconds. I convert it to frames with Mathf.RoundToInt over Engine.FrameTime. Then I feed that many Stationary touches between Began and Ended, and advance held + 2 frames. Existing two-number calls get zero held frames, so they behave exactly as before. I'm also passing InvariantCulture to float.Parse, so "0.2" doesn't misparse on comma-decimal locales.

The test in OrganizerTests waits, holds at 180,100 for 0.2 seconds, and asserts PlayerKont's x is above 1.5. It then holds at 60,100 and asserts x is below 0.5. That pins down movement in both directions. Those thresholds probably need checking against the actual walk speed.